The members of the ProbeTypeDto enum almost all end in a redundant "Probe" suffix: PointProbe, LineProbe, NetProbe, RosetteProbe and so on. Call sites therefore read as ProbeTypeDto.PointProbe, which repeats the word. The members should be renamed to drop that suffix so code reads more cleanly. The serialized EnumMember values and the Display names users see must not change, so existing payloads and the UI stay exactly as they are.

ProbeTypeDto has members like PointProbe, DicAreaProbe and ValsaBexoolProbe. The enum name already says "probe", so every reference such as ProbeTypeDto.LineProbe stutters. I plan to drop the suffix: Point, Line, ExtremeLine, TransLine, BendLine, TorsionLine, DicArea, RodLine, AnchorPoint, ValsaBexool, Net and Rosette. I leave None alone. I also leave CrackProbe alone for now, because removing the suffix would give just "Crack", and I'd rather not decide that naming as part of this change. The [EnumMember] values ("point", "netProbe", "rosetteProbe", and the rest) and the [Display] names stay exactly as they are. The comment on the last member already says those strings must stay unique and stable, and that is the wire contract. Member order is unchanged, so the numeric values are probably unchanged too.

Since this is a source-breaking rename, every reference has to move with it. That includes the Type assignments in the tracked and reference probe DTO constructors and the Point/AnchorPoint check that relabels axial and transversal motion as vertical and horizontal. Other files probably also switch on these members or pattern-match on them, so I still need to look for those and for any place that serializes by member name instead of EnumMember. A test should check that each member still serializes to and deserializes from its old EnumMember string and that the Display names are unchanged.